Every command builder in CommandHelper wraps the checksum in a `(byte)` cast before appending it to the frame or writing it into a fixed slot. The response parsers cast it again before comparing. The checksum is always a single byte on the wire, so the helper should hand back a byte directly. Callers should not each repeat the truncation, since one forgotten cast would produce a wrong frame.

Right now each builder, such as the read/write state-save and read-button-state commands here, computes `CalcSum(cmdList.ToArray())` and casts the result to byte before calling `Add`. The other command classes do the same when they assign into `RET[...]`. The parsers cast `CalCheckSum` to byte before comparing it with the received checksum byte. The truncation to one byte is therefore spread across every call site and not owned by the checksum routine. I will make `CalcSum` itself yield a byte and then drop the casts at every call site. The `PRODUCT_CODE = (byte)0xFF` cast in `BaseCmd` is just as redundant and goes too.

The parser comparisons need the most care. Once the cast is gone, `CalCheckSum` must already be a byte truncated the same way as before, or the `!=` check would start rejecting valid frames. The mismatch message also formats `CalCheckSum`, so it should now print the truncated byte value. A test should build a frame whose raw sum exceeds 255. It should check that the appended checksum byte is unchanged and that the parser still accepts that frame.